On the modifiers screen (FrmModificadores), pressing F3 with no recipe loaded, either on first opening or after F2 clears the screen, should do nothing: no confirmation and nothing removed. Today F3 acts even when Borrar is disabled. After F2 clears a recipe, Borrar should be disabled again. This needs a regression test.

Today the F3 key handler (case 114) calls EliminaIngredienteActual no matter the state of cmdBorrar. So with no recipe loaded, F3 still reaches the delete path, which presumably asks for confirmation. The F2 clear routine empties txtDescripcion, dgvIngredientes and dgvSelecciones, but it never turns the edit buttons back off. Emptying the grid can also fire dgvIngredientes_SelectionChanged while CurrentRow is null, and that handler dereferences CurrentRow.Index without a check. I'll make F3 depend on cmdBorrar.Enabled, so the key follows the same rule as the button instead of keeping its own. I'll call HabilitaBotonesEdicion(false) in the clear routine, and add a null guard for CurrentRow. Separately, the ROW removal loop in the XML data layer removes nodes while iterating SelectNodes, so I'll copy the nodes to a list first.

The test needs to cover both entry points. The first is a freshly shown form with F3 pressed. The second is a loaded package ("T13-HAMB") after F2, where the grid must have zero rows and a following F3 must produce no dialog prompts.